Long-pressing a symbol row in the trade app's watchlist does nothing. The row's full-screen chart command is disabled on purpose because no full-screen chart screen is connected to it. Users expect the long press to open that symbol's chart in full screen so they can look at its price history without leaving the watchlist. The long press should open that chart.

Today each watchlist row gets a WatchlistRowServices bundle holding the navigation service, the position repository, and factories for the symbol overview and for creating orders. The row builds ShowPhoneFullScreenChartCommand as a no-op whose can-execute always returns false, and a comment there says no full-screen chart screen is wired in. The gap is that the row has no way to build a full-screen chart view model. I'm adding a factory that takes a symbol and returns a PhoneFullScreenChartViewModel. It chooses the first favourite period, falling back to an hour, and passes the theme, chart options and drawings through. Its only input from the row is the symbol.

I'm adding that factory to WatchlistRowServices instead of passing it into each row directly, because the other row factories already live in this bundle. I'm making the constructor parameter optional with a null default. That way existing callers and test setups that build WatchlistRowServices by hand still compile, though I still need to check who those callers are. So the row has to treat a missing factory as a real case. The command's can-execute needs both a non-null Symbol and a non-null FullScreenChartFactory, and the execute action creates the chart for Symbol and navigates to it. Tests should check three things: the command is disabled when the factory is null, it is disabled when there is no symbol, and with both present it navigates to whatever the factory returns for that row's symbol.